The scoreboard tests check each label by spelling out every name, such as UI_whole_score_best_1 through _5 and UI_whole_score_current_1 through _5, in one long combined array. This is noisy and hard to read. I want the best and current lists checked separately and briefly, so that a failure points straight at the list that is wrong.

In ScoreTests, after the tap and the short wait, the test builds one ten-element expected array. It holds the five whole-score best values and then the five current values. It compares that against ten separate text() calls. A mismatch then reports an index in a combined array, and the reader has to work out which list it belongs to. MenuTests repeats the same pattern. So I am adding a shared helper to Play, labels(list, count), which maps 1..count to text("UI_" + list + i). Putting it in Play lets both test classes use it.

With the helper in place, the single assertion splits into two. One expects best = 90, 70, 60, 50, 30 and the other expects current = 60, 5, 4, 3, 2. These are exactly the values and order the combined array held. The my_score check stays as it is. Numbering starts at 1, so the range must begin at 1, not 0.